Three test classes, the headset one (this file), the Office integration one and ProgramTests, each declare their own private fake browser page that records the JavaScript a Wrapper is given. The copies have drifted: this file's version has no Loaded switch and always reports itself ready. The tests should share one fake page so they all behave the same way.

Right now this file declares a private sealed Page that implements IWebBrowser and IFrame. It always answers true for CanExecuteJavascriptInMainFrame, and it adds each script to Scripts without taking a lock. OfficeIntegrationTests has its own Page, which has a Loaded field, gates readiness on it, and locks Scripts when adding. ProgramTests already declares a Page with Scripts and Loaded. I make that ProgramTests class internal, with a comment saying the Office and headset tests use it, and delete both private copies. Sharing it is better than keeping three near-identical fakes that keep drifting apart.

The one difference in behaviour that matters here is readiness. The shared page probably starts with Loaded false, so this test has to build it as new ProgramTests.Page { Loaded = true }. That keeps the earlier always-ready behaviour, and without it the Wrapper may never run the scripts. The static constructor call on ProgramTests stays as it is. I still need to check whether the shared page's ExecuteJavaScriptAsync locks Scripts the way the Office copy did, since the Office tests may depend on that. The headset assertions on page.Scripts should then pass unchanged.